The HTTP header-field enum still carries a UsrAgnt entry that is only a duplicate of UserAgent, and this file sets the User-Agent header through that alias. The alias should go away, leaving UserAgent as the one name for the field, and this file must keep compiling and sending the same header.

Two request builders in this file set the header with HeaderValue(KsHttpHeaderFields.UsrAgnt) = _UsrAgnt. One is the POST request that also sends the JSON payload. The other is the GET request that builds the availability address. In the enum, UsrAgnt is defined as equal to UserAgent, which is 27, so both names resolve to the same field. The comment beside it says the spelling exists for another caller's naming. Once the enum entry is deleted, both of these lines stop compiling.

The fix is to switch both lines to KsHttpHeaderFields.UserAgent. Because the old alias was only another name for the same value, the requests send exactly the same header as before. I don't want to keep the alias as a workaround, because the goal is to have a single name for the field. Other callers that use UsrAgnt probably exist and still need a look. A build of the project is the real check. A test could confirm that both requests still carry _UsrAgnt as their User-Agent.